The Shake animation ends almost at once instead of lasting its configured duration; with a duration of 2 it is gone within a single short frame. After one shake finishes, calling Execute again does nothing. Shake should last about duration seconds and be reusable.

Right now the decay step subtracts Time.deltaTime / (duration / 100) from value. That divisor is tiny: at duration 2 it is 0.02, so one 0.02 s frame removes the whole starting 1 and the shake ends right away. The finish branch then resets the position, clears isShake, sets this.enabled = false and invokes OnEnd. Execute only resets value and isShake and never turns the component back on, so a second Execute leaves a disabled component that probably never updates again.

I'll scale the step as deltaTime * frameDivider / duration. Each move probably stands for frameDivider frames of elapsed time, so value then runs out after about duration seconds. Dividing by duration alone would ignore that. Rather than dropping the disable at the end, which would keep a finished component ticking, I'll have Execute set this.enabled = true, and I'll update both comments to match. A test should check that a duration-2 shake lasts roughly two seconds, and that a second Execute after a finished shake moves the object and fires OnEnd again.